The uptime-reset button in the logger setup dialogs is wired up separately in each dialog, so its click handling and error message are duplicated. The uptime reset after a battery change should be handled in one place shared by the logger dialogs. A test should show it working.

Today fLog1404Setup and fLogSetup each carry their own Button3_Click, which calls Logger.ResetLoggerUpTime and shows any exception in a "Sensor Setup" message box. That code is identical in both. The shared base fTedsSetup already joins the common buttons, Button1 for backup and Button2 for restore, by control name. So Button3 belongs there too. The other TEDS dialogs have no Button3, so I attach the handler only when Controls.ContainsKey("Button3") is true. Inside the shared handler I reach the logger through Sensor as an Object with late binding. That way it works for both logger types without a common typed logger member. I also update the class summary to list Button3.

For the test, I extend LoggerSetupWritesIntervalInHours. It clicks Button3 before OK, then checks that Teds1401H.Uptime reads back as 0. The sim data starts at 12 days, so a value of 0 shows the reset actually ran.